The play tests check fired-shot timing and water-state props too loosely. A shot is only shown to be gone after a full extra half second, so a shot that vanishes early would still pass. A prop that starts and should stay in the cloud state is never checked: it should count as correct, have gravity turned off and weigh 100. Both should be asserted precisely so regressions are caught.

Right now the shot test presses "v" right after the shot spawns, waits 0.5s, expects the shot at z≈6.4, then waits another 0.5s and only asserts that the shot is null. That shows the shot eventually disappears, but not when. I want to let the shot fly for 0.5s first, then press "v" and advance a single frame with Host.Frame(). That way the position check (now about 6.6) reflects the shot's flight and not time spent after the key press. Then I bracket the lifetime: after a further 0.4s the shot must still exist, and 0.1s later it must be gone. Checking both sides of that window catches a shot that dies too early as well as one that lingers.

For the water-state test I add a fourth check at offset 30 that is expected to be cloud and is cloud. I use the overload of Check that hands back the GenericWaterProp, because I need the prop itself. Besides iscorrect being true, I assert that its Rigidbody has useGravity false and mass 100, which pins down the cloud-state physics. The puzzle tests are getting matching tightening: plane.active must stay false before its trigger, and freezing short1's prop should activate gate7b.